Posting a Facebook custom object produces malformed JSON when a title, key, value or custom field contains a double quote, backslash or control character such as a newline. The text is wrapped in quotes as-is, so the request body breaks or the field is cut off. Any user-supplied string should reach Facebook intact, with the overall JSON payload staying valid.

Right now `GetDictionaryJSON` builds JSON by hand. A value starting with "{" is embedded raw as a nested object, and every other value is wrapped in quotes with no escaping, so a single quote character in user text corrupts the payload. The inner dictionaries, the key/value pair built from `CustomTypeKeyFieldName` and `CustomTypeValueFieldName`, and the `customValues` passed to `Post`, go through the same path. Their result then probably gets nested into the outer dictionary through the "{" branch.

For the inner dictionaries I'll call `Json.Serialize` directly, since they hold only plain strings and need no raw nesting. I'll keep `GetDictionaryJSON` for the outer dictionary, where the raw-embedding branch is still needed to nest the serialized inner object. There I'll only change the plain-value branch to emit `Json.Serialize(kvp.Value)`, which quotes and escapes it, and update the doc comment to match. Both call sites have to change. Other callers of `GetDictionaryJSON`, if any, still need a look.

One behaviour shift: a custom value that itself begins with "{" used to be embedded raw inside the inner object. Now it becomes an escaped string. An empty `customValues` should now serialize to "{}" at that step instead of throwing.

Tests should check that values with quotes, backslashes and newlines round-trip through a JSON parser. They should also check that the nested inner object still appears as an object, not as a string.